The camera script breaks when it has no follow target. Toggling between first- and third-person view either dereferences the missing target or calls the follow routine, which does. Toggling should still flip the view mode, and the camera should stay where it is until a target exists.

Right now LateUpdate checks for a target before calling Seguir, but SetCamValues does not. On a switch from Primera to TP it reads target.eulerAngles to snap the rotation. It then calls Seguir, which goes straight to target.position. A camera with no target, such as one set up purely for photo levels or built in a test fixture, probably throws on the first toggle. Adding one more guard in SetCamValues would leave the same trap for any other caller of Seguir, which is public and virtual. So I'm putting the early return inside Seguir itself and letting LateUpdate call it unconditionally.

The rotation snap is a separate read of the target. I'm pulling it out of the toggle branch and running it after the mode flip, only when a target exists and the new mode is TP. That keeps the current behaviour when a target is present. CamType must still change with no target, and tiempoNombre must keep counting down every frame. Overrides of Seguir in subclasses still need a look. A test should toggle a target-less camera both ways and step a frame without an exception. It should also check that with a target, entering TP matches the target's yaw.